The record screen's timing is inverted: the minimum record time is larger than the maximum, so the fill bar tracks the wrong limit. Leaving the screen with Back while a recording is running also leaves the recorder going. Recording should honour a sensible minimum and maximum, and backing out should end any recording in progress.

In the recorder component, minRecordTime is 12 and maxRecordTime is 10, so the minimum exceeds the maximum, and OnUpdate fills timerFillImage as recordTimer / minRecordTime. I intend to swap the values so the minimum is 10 and the maximum 12, and to divide by maxRecordTime so a full bar means the hard cap. OnBackButton only switches to Select and broadcasts "OmniClick". If isRecording is set, I should clear it, reset recordTimer and call videoRecorder.StopRecording so nothing keeps capturing after leaving.

The front-end tests depend on these durations. A release after 3 seconds stays in Record for a while before Playback, and holding the button should auto-stop at the cap. With the cap now 12, the holding test should run to 12.5 seconds before expecting Playback, and the early-release test needs 8.5 seconds where it had 6.5, which probably reflects the recorder continuing to the new minimum. A test for Back mid-recording would also be worth adding.